Worker threads read a node's children, for example its ports, while the editor or a disposal adds and removes them on another thread. Today the copy the readers take can be made while another thread is in the middle of changing the underlying list, so it may throw or come back corrupt. Asking for all children as an array, or for the children of a given type, should give a consistent snapshot even while other threads add, remove or clear children. Add, remove and clear should keep their current callback and veto behaviour.

At the moment the children live in a plain list inside `children`, reached as `children.list`. `Add`, `Remove` and `Clear` on the nested collection change it directly, and so does the direct-add path that skips a second `BeforeAddChild` call. `ToArray` copies the list with no coordination. `GetChildrenByType` already enumerates a copy rather than the live list, which suggests someone hit concurrent-modification errors before. Copying alone is not enough, though. `List.ToArray` running while another thread's `Add` resizes the backing array, or while `Remove` shifts elements, can miss items, duplicate them, include a stray default, or throw.

I will lock on the list object itself around every mutation and around every copy. That is the smallest change that makes the copies consistent. `Clear` needs its copy and its emptying under one lock, so no add can land between them and be dropped without a removal callback. The callbacks themselves stay outside the lock: `BeforeAddChild`, `BeforeRemoveChild`, `OnChildAdded` and `OnChildRemoved`. Handlers may well touch the children again, and running foreign code under the lock risks deadlock. The cost is that adds and removes are atomic only individually. The veto check followed by the mutation is not, and that seems acceptable here. A concurrent collection would change the enumeration and ordering semantics. Copy-on-write would touch more code than needed. `GetChildrenByType` should call `ToArray` so it shares the locked copy, and its doc comment should stop claiming it reads the live list and throws on change.

Other reads of `children.list`, such as counts, indexers and `Contains`, probably still need a look for the same issue. A test should hammer add and remove from several threads while others call `ToArray` and `GetChildrenByType`. It should check that nothing throws and that no null or duplicate appears. It should also confirm that clearing fires `OnChildRemoved` once for every item present.